Client UI code sends requests to the server by passing request identifiers as plain numbers. Some call sites use bare literals such as 98, 100 or 131, and others cast RequestType members to short by hand. The literals hide which operation is meant and can silently point at the wrong request. The casts are noise that lets any short through. Every request sent from the UI, including the ming ge actions (activate, smelt, recast, advance), should name its RequestType value directly, and the compiler should reject a number that isn't a request type.

Today the ming ge panel calls ProcessCommonRequest and SendCommonRequest with `(short)RequestType.X`. Other panels pass raw integers instead: the world boss screen uses 100, 101 and 98, the debug/test panel uses 131, 27 and 52, and the jiyuan and qiling screens use 99, 96 and 97. The helpers take a short, so nothing ties the argument to the enum. A mistyped literal compiles fine and just sends the wrong request. That is the real problem, and the casts are only the visible symptom of the weak parameter type.

I'd rather make the helpers accept RequestType than keep the casts or add named constants. Changing the signature, probably in a shared base UI class, makes the compiler catch every caller. The value should still go over the wire as the enum's short representation, so the server protocol doesn't change. That only holds if RequestType's underlying type and member values match the old numbers. I need to check that AttackWorldBoss is 98, GetWorldBossInfo is 100, WorldBossLogs is 101, AddResource is 131, and so on. If any member is missing, I add it with the exact old value. After that, the ming ge calls just drop the cast. The overloads with a message and without one, and with varying trailing params, keep their shapes.

Once the signature changes, every other caller in the project has to change too, including files I'm not touching here. The build will list them. A test should check that each RequestType member used here still maps to its previous numeric id. That way, renaming or reordering the enum can't quietly change what the server receives.